The budget controllers (GroupBudgetControl, BudgetControlNoGroup) build their SQL where-clause through BudgetAppendCondition, and nothing in the tests covers it. A regression could go unnoticed, such as conditions sharing a field or operator, or a like value losing its wildcards. I want a test that pins the exact clause produced for a typical two-condition XML, because budget filtering depends on it.

The tests next to this one check AppendController's GetAppendConditionToSqlWhere, where values are bound as numbered parameters such as @合同状态0 and @合同状态1. The budget path is separate. BudgetAppendCondition.GetCondition takes the condition XML string and returns the where-clause text directly. From what I expect, it names each parameter after the condition value itself, turns Equal into "=" and Like into "like" with the value wrapped as '%'+@value+'%'. I have to confirm that against the class before fixing the expected string. The type is probably not public, and its constructor may not be either. So I reach it by reflection through the BL assembly (via GetAppendConditionToSqlWhere's assembly), create it with Activator.CreateInstance(type, true), and invoke GetCondition.

The input should be the smallest case that catches mixing between conditions. That means two XMLCondition elements with different fields (合同状态, 合同名称) and different operators (Equal, Like). Each gets its own parentheses. The first carries " And " as its link logic and the last has an empty one. I assert the whole string, "(合同状态=@关闭) And (合同名称like '%'+@采购+'%')", rather than substrings. That way the spacing, the link text, the parentheses and the wildcard concatenation are all pinned. Production code stays as it is. This only records current behaviour.